The MDB reader tests repeat the same steps over and over. To start a payment they note the message count, call ReadyPay, and wait for "Entry State:PayStart". To send a command they call SendCMD and wait for the reader's "00-" reply. Because this is copied into every test, the tests are noisy and easy to get subtly wrong, for example by taking the mark at the wrong moment. The tests should state their intent directly: start a payment and get the mark back, or send a command and know the reader acknowledged it. Test behaviour must stay the same.

Right now each test in this file drives the handler by hand. To begin a payment it reads rig.Msgs.Count into a mark, calls rig.Handler.ReadyPay with an amount, and calls rig.WaitMsg(mark, "Entry State:PayStart"). Later assertions reuse that mark, for example waiting for "Entry State:Idle" or "Entry State:TimeOut". Commands follow a similar routine: take a mark, call rig.Handler.SendCMD, and wait for "00-". The disable/enable card test repeats it twice, and SendCMDPaysInCents does it once.

I want the rig to own these two routines. A PayStart(money) helper takes the mark, starts the payment, waits for PayStart, and returns the mark so callers can keep waiting on later states from the same point. A SendCMD(cmd, money = 0) helper sends the command and waits for "00-". It returns nothing, because no test needs the mark after an acknowledged command. I could have made one generic "do action, wait for message" helper that takes a lambda. Two named helpers read better in the tests and match the only two patterns that actually recur.

There is one subtle spot. In the first test, the reader's received count (sent) has to be read before the payment starts, because the assertion checks the element at that index for "13-00-04-D2-00-01". So I capture sent first and then call PayStart. In the disable-card test, the mark for the ReadyPay that is expected to fail has to be taken after the disable command is acknowledged. If it were taken earlier, the wait for "Entry State:Idle" could match an older message. ReadyPay stays a direct Handler call there because it is not expected to reach PayStart, so PayStart would hang. The same goes for the ReadyPay right after the timeout in ReaderGivingUpTimesOut. In the cancel test, the mark is reassigned from PayStart for the second payment before StopPay, which keeps the later TimeOut wait scoped correctly.

The other test file has the same ReadyPay/PayStart pattern in its payment and StopPay tests, so I convert those too. That keeps the rig the single place where the waiting happens.

The tests themselves are the check. Every assertion should keep its meaning: the exact bytes the reader receives ("13-00-04-D2-00-01", "13-00-00-FA-00-01", "13-01"), the counts of erro and payOver, and the order of state waits. If any test now hangs or fails, the most likely cause is a mark taken at the wrong moment.